Remote automation can be started, but the user has no way to learn where clients should connect. And if opening the service fails, the next attempt does nothing, so automation stays unavailable until the program restarts. Users need the listening address reported, and failed openings must be retryable.

Right now Open builds a net.pipe URI from the current process id, then assigns _host to a new ServiceHost before it adds the endpoint and opens it. The early return guards on _host being non-null. So if AddServiceEndpoint or Open throws, _host already refers to a half-built host, and every later call returns without doing anything. The address is a local variable that is thrown away, so nothing can tell the user where the service listens. The view model's new open command needs that address for its message and also catches the exception to show an error. Both only make sense if a failed Open can be called again.

My fix is to build and open the host in a local variable, then assign _host and a new read-only Address property only after Open succeeds. I do not want to reset _host inside a catch block. Delaying the assignment keeps the single early-return guard correct without any cleanup path. One edge case remains: the ServiceHost that failed is not closed or disposed, which probably still needs a look. Resolving IRemoteService also depends on the new RemoteService registration in the container.

A test should check three things. After a throwing Open, _host stays null and Address stays unset. A second Open then really attempts to open again. After a successful Open, Address equals the pipe URI for the current process id.